In the team-strength calculation, the loop variable over a cluster's position lists is called `list`. That generic name shadows the type's meaning and reads poorly when it is then used as a dictionary key. Rename it to something descriptive so the code is easier to follow, with behaviour unchanged.

The strength routine gets `positionLists` from `lineUp.GetPositionListsInCluster(cluster)`. It then walks each inner list of Kicker/Vector2 pairs. For every non-null kicker it adds `KickerAttributesConfig.GetStrengthByType`, passing the position found through `lineUp.ListToPosition[list]`. The outer loop variable is called `list`, which says nothing about what it holds. That hurts most at the dictionary lookup, where it is really the key that identifies a position list. I'm naming it `positionList` to match `positionLists` and make the lookup self-explanatory. The same generic-name cleanup is being done elsewhere, e.g. the updater graph code's `list` becoming `updaters`.

This is a pure rename inside one foreach. It has to be applied at all three places it appears: the declaration, the inner iteration, and the `ListToPosition` key. The lookup still uses the same list object as the key, so strength values cannot change. The variable is local to the loop, so nothing outside needs touching. An existing strength calculation test, if there is one, should pass unchanged, since it only has to show the summed strength is identical.